The gun test suites can pass even when the game logs an exception while running a scripted command. Those failures show up only in the printed output and are never checked. Each suite also keeps its own copy of the helper that reads an object's z rotation, so the copies can drift apart. Any exception printed while a test drives the game should fail that test. Rotation checks should behave the same in every suite. The revolver's first test should walk through the steps up to pulling the trigger, including confirming that the camera has panned, instead of firing in a single step.

Right now RevolverTests and ColtTests each declare a private static Angle(name) that returns Game.Find(name).transform.eulerAngles.z. The two copies are identical. Game already collects shared lookups of this kind, such as Find, Text and Active. I'm moving Angle onto Game next to them and deleting both local copies. Every call site becomes Game.Angle, and the expected values and tolerances stay as they are. That covers the bullet at 300, the cylinder at 120 and the snapped angles, the chamber modulo 360, and the Colt cover at 0 and 45.

The bigger gap is in Game.Do. It runs each line through Host.Run and returns the slice of output printed since the start of the call. If a script triggers an exception, the engine probably prints it as text containing "exception in", and nothing looks at that. A test can then pass only because its assertions happen to match output from a partly broken run. I'm adding a DoesNotContain check for "exception in" on the printed slice inside Do itself, so every scripted step in every suite is covered. The alternative is to assert it separately in each test, which is easy to forget. The cost is that any test that currently prints an exception will start failing. That is the point, but each such failure still needs a look to tell whether it is a real bug or a harmless message. The check only sees text printed during that Do call, which is what we want per step.

In the revolver's first test I'm replacing the Game.Fire shortcut with explicit steps. The test clicks ProceedButton, waits 1.5, then drags from 300,240 to 350,260. Before firing it asserts that Main Camera's x position is below -0.3, and then it clicks PullTriggerButton. That pins down the camera pan as its own behaviour instead of leaving it hidden inside a helper. I'm not sure exactly what Game.Fire runs, so the hand-written sequence has to reach the same trigger click. The GunShot, Blood, vibrate and game-over assertions that follow stay as they are.

After this, I expect all existing rotation assertions to pass unchanged through the shared helper. The first revolver test should now fail if the camera doesn't move far enough left before the trigger is pulled. Any scripted step that logs an exception should fail at the Do call that caused it, not pass quietly.